The smith's crafting path has no end-to-end test. The smith's first menu button opens crafting on its rows of Normal_MakeItem, but nothing confirms that a new hero can actually make the sword, or that a recipe the hero cannot afford is refused. The potion asks ten wolf pages and a new hero has five. That recipe should show "5 / 10", keep its make button dimmed, and leave the pages untouched when pressed. Without a test, a regression in crafting or in the material check would go unnoticed.

The test file drives a real client through a lobby login with Player.ToLobby and checks the results against GameServer state. Neighbouring tests, such as the box one, walk a UI path the same way and then assert on the server's bags. Crafting at the smith (MMO_NPC 90005, reached with "stick -1 0 40") has no such test. I want one that covers both the happy path and the refusal, because a broken material check matters most when it lets something through that it should not.

The plan: wait until the inventory has loaded, walk to the smith, and wait until the any-buttons panel contains btn_action_02. Then open SmithyButton and confirm the title popup. Pressing btn_Make on the first row should leave the hero with two equips of ItemId 11000001. I am inferring that the new hero starts with one and the make adds one. That starting count still needs a check before I rely on "== 2". After closing the result popup I select the second left-list entry, UI_MakeItemLeftList(Clone)#2, and match the Materials text "Wolf page" with "5 / 10".

For the refusal, I would rather test what the player sees than a server rule. The click output should say the button "is disabled". After a wait, BagOf(hero).Count(51000001) should still be 5, so no pages are spent even if a request were somehow sent. I use Until for the server-side sword count to avoid timing flakiness. The fixed waits around the popups follow the pattern the other tests already use.